Death handling in the unit death action no longer builds against the current unit and loot APIs. The flyoff-damage and death-loot call sites need to match today's method signatures, so that death, flyoff and loot drops behave as before and the project compiles again.

When a unit dies, the death action calls Unit.FlyoffDamage with the named arguments force, spellHits, scale and source. The source is the projectile's owner if there is one, otherwise the killer. Looting then calls FLootHelper.ApplyLootTableResultsFromUnit with withLifespan: false. These named arguments probably no longer match the parameter names of the current methods. The same mismatch appears at other call sites using loopBrokenAnimation, silenceChatter and similar, and the fix should be the same everywhere. For flyoff I'll pass everything by position: FlyoffDamage, -1 for the second parameter (which was left at its default before), false, false, 1f, then the source. I'll drop the loot flag and rely on the method's default.

Passing by position only works if the order is exactly int, bool, bool, float, unit. Two adjacent bools could be swapped without any compile error, so I still need to check the FlyoffDamage declaration. I also need to confirm that the loot method's defaults give the same lifespan behaviour as passing false did. A test should check that a unit killed by a projectile sends its flyoff credited to the projectile owner, that without a projectile the killer is credited, and that death loot spawns and Looted becomes true.